In the order import screen, running the import a second time keeps the previous run's import result, so stale results can mix with the new one. The imported order rows also lack the customer's closing type (得意先締区分). Each run should start from a clean result, and every imported row should carry the closing type.

Right now the import routine hides the editor and goes straight into building the rows. It never clears m_TorikomiResult, which probably lives at form level, so counts or messages from an earlier run survive into the next one. The fix is to call m_TorikomiResult.Initialize() at the top of the Try, before HideEditor. Clearing it there is simpler than clearing it after each run, and the result is reset even if the run ends early. I should check that Initialize resets every field that later reporting reads.

For each rowImpJyu, the customer fields come from typHidefld: Tok_GENKAKE_FL, Tok_SIME_YMD1 and so on. The closing type is not in that structure. Rather than extend it, I read Tok_SIME_TYPE straight from m_ds.Tables(0).Rows(Icnt). For that to work, the query that fills m_ds must return that column, and the target table must define Tok_SIME_TYPE. Both still need a look. A test should run the import twice and check that the second result holds only the second run's data. It should also check that each imported row's Tok_SIME_TYPE matches the source row.